When a steering request restricts a mission only by excluding resources, the steering receipt records it as not restricting anything. Receipts should mark any restriction, whether an allowed source account list or resource exclusions, so audits and consumers see that the request narrowed the mission.

The receipt's last positional argument, the boolean that says whether this request narrowed the mission, currently comes only from whether restriction?.AllowedSourceAccountIds is not null. A request that carries resource exclusions but no allowed-account list therefore yields a receipt saying it imposed no restriction, even though exclusions clearly narrow the mission. I widen that condition to also be true when restriction?.ResourceExclusions.Count is greater than zero. The null-conditional matters here. If restriction is null, the comparison against an int? is false, so the flag stays false. I assume ResourceExclusions itself is non-null whenever restriction exists, and that still needs a check.

I keep this as a single expression in the constructor call rather than pulling it into a helper, because nothing else in view needs it. Tests should pin down four cases: exclusions only gives true, an allowed-account list only gives true, both gives true, and no restriction or an empty exclusions collection gives false.